The service client's export operations for departments, suppliers, storage instructions and processors still use the old MGV6 transfer-object types. Callers already work with the MGV7 transfer objects, and the service contract and the import side now use them as well. As a result, the department, supplier, conservation and fracionador exports no longer fit the rest of the client, and callers cannot receive the MGV7 arrays. These exports should hand back MGV7 transfer objects, in both the blocking and asynchronous forms. Their ERetornoExp return codes and their behaviour must stay exactly as they are.

Today each export pair in this client follows one pattern. The blocking ExportaX method returns an ERetornoExp and fills an out array of Alnolor.MGV6.Comuns.TOs types through base.Channel. EndExportaX does the same for the Begin/End pattern. OnEndExportaX first initialises a local array with GetDefaultValueForInitialization, which only satisfies definite assignment. It then calls EndExportaX and packs the array at position 0 and the return code at position 1. This applies to DepartamentoTO, FornecedorTO, ConservacaoTO and FracionadorTO.

The cause is that the transfer objects are now taken from Alnolor.MGV7.Comuns.TOs. The IMGVService interface and the import methods, such as ImportaConservacao and ImportaCampoExtra1/2/3, are being moved to the MGV7 types. The export paths in this file are the remaining places that still name the MGV6 TOs. Because these are out parameters, C# needs the variable type to match the channel's parameter type exactly. Once the interface declares MGV7 arrays, the old MGV6 signatures here stop compiling. If left alone, they would at best be a second, incompatible set of types.

I am keeping the fix narrow. I only swap the TO namespace in each affected signature and local declaration and leave everything else alone. The code hints at two other approaches. One is a using alias so the long qualified names go away. I don't want that, because every other member is written fully qualified, and an alias would hide which version each member uses while both namespaces exist. The other is to keep MGV6 on the public surface and convert to MGV7 inside. That would mean writing mapping code for four types and would still break callers who already hold MGV7 objects. Several things stay as they are: ERetornoExp remains in Alnolor.MGV6.Comuns.EntidadesImportacao, the client namespace Alnolor.MGV6.WebService.Negocio.MGVService stays, and so do the method names, the palavraChave and loja parameters, and the order of packing in OnEnd.

There are edge cases. The packing order in every OnEnd method has to stay data-first, return-code-second, because whatever reads the Results does so by position. Only the runtime type of element 0 changes. Any code that casts e.Results[0], or a typed property on the completed-event args, to an MGV6 array would compile and then fail at runtime with an invalid cast. So the completed-event-args classes and any consumers of them still need a look, and probably need the same namespace swap. A null out array is still fine, since the default initialisation and the out assignment behave the same for either type.

Other changes have to come with this one. The interface declarations for these exports must name MGV7 types in the same way, or the channel calls will not bind. Project references have to include the assembly that holds Alnolor.MGV7.Comuns.TOs. I should also check that the MGV7 data contracts serialise under the same names and namespaces the service sends. If they don't, responses could come back with empty or missing fields and no error. The CampoExtra exports and the import side are getting the same treatment elsewhere, and I should grep for any leftover MGV6.Comuns.TOs references.

A test should pin down three things. The solution must build with all four export pairs typed to MGV7. A blocking ExportaDepartamento, ExportaFornecedor, ExportaConservacao or ExportaFracionador call against a test service must fill a populated MGV7 array and return the expected ERetornoExp. For the async path, the completion must carry the MGV7 array at Results index 0 and the return code at index 1.